The text-marking code in this view breaks or misbehaves in several cases. Marking a selection shorter than ten characters throws. If the selection's start or end text can't be located in the selection's HTML, the mark lands in the wrong place or the insert fails. When marks are removed, everything from the selection to the end of the document gets stripped instead of only the mark around the selection. The helper that finds the marked fragment can also throw when no closing tag follows. Selections of any length should mark correctly, and removal should only affect the mark the user picked.

Today the marking routine takes the first ten and last ten characters of tr.text with fixed Substring calls. When the selected text is shorter than ten characters, both calls are out of range and throw. I want the prefix to be at most the first ten characters and the suffix to be at most the last ten, clamped with Math.Min and Math.Max. Short selections then use the whole text as both anchors.

After those anchors are trimmed, their positions are looked up in tr.htmlText with IndexOf and LastIndexOf. If the text doesn't appear literally in the HTML, for example because an entity or tag splits it, start is -1 and the Insert throws. A different problem arises if the last anchor is found before the first one. Then the computed offset is wrong. In those cases I plan to fall back to wrapping the whole selection HTML in tagBefore and tagAfter. That still gives the user a visible mark, which is better than a crash or a close tag in the wrong place. The normal path keeps its offset calculation, including the tagBefore.Length shift described in the existing comment.

The two removal paths share the same logic, and the bigger problem is there. They look back 80 characters from the selection for an opening tag, which is fine. But then they take Substring(index) to the end of the body, so the later replacement clears every mark after that point. There is also a subtle issue. When IndexOf returns -1, the index becomes 0, so the whole document is treated as the target. I'll keep the found position separately. If it is negative, selectText becomes empty and the Contains checks fail, so nothing is touched. Otherwise the window ends just after the first tagAfter following the selection. If no closing tag exists after it, the result is also empty. Both places need the identical change so the paths stay consistent. Probably they should share a helper, but I'm keeping the edit local.

The fragment finder that takes baseStr and subStr has its own faults. If getJzzhzwStr returns null, which I assume is possible when there is no ideograph, str.Length throws. If neither the anchor nor "<INS" is found, start stays -1 and Substring fails. If no "</INS>" follows, the end is 5 and the length is negative. I'll guard each step: a null str counts as not found, the search origin is clamped to baseStr.Length, and when there is no closing tag the function returns subStr unchanged. The callers probably use the result as a search-and-replace target, so falling back to the plain selection seems the least surprising choice. That assumption still needs a look at the call sites.

Edge cases to keep in mind are an empty selection after trimming, which IsNullOrWhiteSpace already excludes before marking, and selections exactly ten characters long, where the anchors overlap fully. Also, "\r\n" is stripped from firstStr only when it begins with rn. With a short text, that removal still works because Remove(0, 2) only runs when the prefix starts with it.

Tests should cover these cases:
- A marking call on a three-character selection, which must not throw.
- A selection whose text differs from its HTML, which must get a whole-selection wrap.
- Removal on a document with two separate marks, where only the one around the selection disappears.
- Removal when the selection text is absent, where nothing changes.
- The fragment finder with no closing tag, which must return subStr.